In this test file, the steps that open a new document from the journal for customer k1 and reach its catalogue at the goods' group are written out twice: in the helper that fills a document with lines, and again in the test of the minus button on a fractional quantity. If that navigation changes, both copies must be fixed by hand. The sequence should live in one place that any test can reuse, with no change to what the tests check. The same is wanted in the neighbouring test file.

Right now Заполнить does the full walk itself. It runs OnClicZayvka on the journal for type тип and customer k1, takes the top ЗаявкаViewModel, and runs ОnПодборНоменклатуры. Then it takes the top ПодборНоменклатурыViewModel and selects the single group item. Only after that does it loop over the requested goods. МинусНаДробномКоличествеОстанавливаетсяНаНуле repeats the same five statements with type 0 before it picks "p1" and sets a quantity of 0.5. The copies are identical apart from the type, so they can drift apart quietly.

I'll move those five statements into a static helper, Подбор(int тип). It returns both the document and the catalogue as a tuple, because Заполнить needs the document to return, and the minus test probably needs the document for its later asserts. I'm not making it return only the catalogue and letting callers fetch the document through Верхняя again. By then the catalogue is on top, so that would be fragile. I'm also not folding the minus test into Заполнить, since that test has to stop partway with the quantity-input page open instead of finishing the selection and exiting. The helper stops exactly at the group selection, which is the shared prefix. Each caller then continues its own way, and Заполнить still calls OnВыход itself.

The neighbouring file has the same problem. There I'll replace ЗаказПартнера with a Заказ helper that takes the menu command, so the partner tests and the event test share one path to the order card. That means the helper no longer builds the partner card itself: the partner callers pass Партнер().OnМеню and the event test passes Мероприятие(Мероприятия()).OnМеню. No new test is needed, because behaviour doesn't change. The existing tests have to keep passing, which shows the helper reaches the same state each inline copy did.